Column compression in "solve e0" mode ignores the safety factor γ0. It solves e0 for the bare N and checks N against Ncu, so raising γ0 changes nothing. It should design for γ0·N, as the other member designs already do, so results stay consistent.

In the SolveE0 branch, ColumnCompression multiplies N by 1000 only, solves e0, and leaves N in newtons. The output checks then compare N with Ncu, so safetyFactor never enters e0 or the capacity check. I'll scale N by 1000 * safetyFactor before solveE0. I'll divide it back after the iteration so N returns to kN and a repeated calculation doesn't compound the scaling. Both N <= Ncu checks become 1000 * safetyFactor * N <= Ncu, because Ncu stays in newtons. I could leave N scaled and compare it directly, but that keeps N in the wrong unit after the method runs. I'll rewrite the stale unit comment too.

For the test, I'll add a ColumnCompression SolveE0 case to the list where safetyFactor = 1.2 / k and loads scale with k. The outputs should be identical whenever γ0·N is the same, which pins down both the e0 solve and the Ncu comparison.